The main window does not build as it stands. Its message list and columns are declared with a list-view namespace, Welbelix, that does not match the ObjectListView types the project uses, so the declarations cannot line up with the window's layout code. The preview header also shows From, To and Subject but not the Cc recipients. Alongside the Inbox, Sent and Drafts folders, the form has nowhere to keep the Tasks folder. The window should compile, lay out, show Cc in the preview, and track the Tasks folder.

Today the form declares messageList as Welbelix.FastObjectListView and six columns (sender, attachment, date, size, type, subject) as Welbelix.OLVColumn. Where that namespace name comes from is unclear. The list-view types the project uses live under BrightIdeasSoftware, and the window's layout code builds messageList and every column from that namespace. With the two disagreeing, the form cannot compile, so I am moving all seven declarations to BrightIdeasSoftware. I am not adding a using alias because the fully qualified names keep the declarations self-describing and match how the layout code writes them. The file also imports Aspose.Email.Mapi and Aspose.Email.Mime. I expect nothing in this file still needs them, and they risk ambiguous type names, so I am dropping them and keeping Aspose.Email.Storage.Pst. I still need to check that no remaining code here relied on those two imports.

For the preview, the header has fromLabel, toLabel and subjectLabel but no field for carbon-copy recipients. I am adding lblCc as a System.Windows.Forms.Label next to them. The layout code still has to create it, size it and place it among the header labels. Whatever fills the header for a selected message should set it too, and clear it when there are no Cc recipients.

The form keeps inboxFolder, sentFolder and draftsFolder as FolderInfo. I am adding taskFolder in the same shape so that loading and export can hold onto the Tasks folder. Where it gets assigned and used still needs a look, and so does the case where a mailbox has no Tasks folder, leaving the field null.

A test should check that the form builds and opens, that messageList is a BrightIdeasSoftware.FastObjectListView with its columns, and that a message with Cc recipients shows them in the new label.